When any of the actions in the MitPlayerGrades controller fails, the catch block puts the caught exception object itself into the result and returns it as JSON. The browser then receives the whole serialised exception: type, message, stack trace and inner exceptions. Users get nothing they can act on, and internal details of the application are sent to every client. Every failure path in this controller should instead return a short, fixed, user-facing message in Portuguese, still with `Sucesso` and `IsSuccessStatusCode` set to false, so callers can detect failure as they do today.

Each action in this controller builds a `result` object, wraps its work in try/catch, and on failure sets `Sucesso` and `IsSuccessStatusCode` to false. It then assigns the caught exception (`ex` or `e`) to `result.Erro` before returning `Json(result)`. One of these blocks even has a comment saying the exception object is serialised into the response body. The cause is just that assignment. The serializer walks the exception's public properties, so the client gets the full exception graph rather than a message. There are ten such catch blocks. Some return from inside the catch and others fall through to a shared `return Json(result)`, and that control flow can stay as it is.

I want one generic sentence, "Não foi possível processar a solicitação.", in `result.MsgErro` in every catch, and `Erro` no longer set. I could put `ex.Message` into the message field, but exception messages from data access or lower layers can still carry internal detail and are rarely useful to an end user. A fixed string is predictable. Setting `Erro` to a trimmed-down object would keep the shape but still means deciding per case what is acceptable to show. Using `MsgErro` assumes the result type already has that string property, and I need to confirm it does and that it serialises under the name the front end expects. I'll also update the comment in the first catch so it no longer describes the old behaviour.

With `Erro` left unset it will probably serialise as null, so I need to check the JavaScript that calls these endpoints. Anything that reads `Erro.Message` or similar would break or show nothing, and should read `MsgErro` instead. Once the exception is no longer assigned, the catch variables become unused, which may produce compiler warnings. Whether the exception should be recorded on the server instead is a separate question worth looking at, since nothing in these catch blocks logs it today.

A test should force an exception in each action, for example with a dependency that throws. It should assert that the JSON has `Sucesso` false, `IsSuccessStatusCode` false, `MsgErro` equal to the exact Portuguese message, and no exception data in `Erro`. It should cover both catch styles: those that return inside the catch and those that return afterwards.